The Compta common helpers have nothing for combining the violations of two external business results (`SimpleBusinessResultV2`), so callers that gather results from several external calls must merge them by hand. A shared entry point next to the existing external-context helper would let them collect every violation into one result consistently.

This static helper class in `Lanlavik.Compta.Common` currently builds an external context by copying `ClientContext.Current` into it. Callers that work with `SimpleBusinessResultV2`, which lives in `Lanlavik.Data`, have no shared way here to fold one result's violations into another. I'll add a public static method that takes a target result and a result to merge, and that delegates to the type's own `Merge`. That keeps the merge semantics in one place, the result type, rather than copying violations by hand in the helper. It also needs a `using Lanlavik.Data;`.

The doc comment promises that a null `resultatAFusionner` is ignored. I'm relying on `Merge` to tolerate null, and I still need to check that it does. If it doesn't, I'll add a guard. A null target is not handled and would throw. Tests should cover three cases: violations from both results end up in the target, merging a null leaves the target unchanged without throwing, and merging an empty result adds nothing.